Under Mono, adding a row to the folder-name and chart-name grids makes the grid select the new row before its values are filled in. Selection handlers then see empty cells, and the folder lookup has to guard against a null key. Rows should arrive complete, so handlers always read real values.

At present the grid is filled with dataGridView.Rows.Add(cells). Under Mono the new row is selected first, which raises SelectionChanged, and only then are the values written. The selection handler reads Cells[0].Value as the key into _foldersCollection. It therefore meets null and works around it with a "key == null ? null" guard, treating the row as having no list. That hides the real problem: handlers run against a half-built row. I could keep adding null checks in every handler, but it is cleaner to fix how rows are added. I'll build a DataGridViewRow, fill it with CreateCells(dataGridView, cells) and then add the whole row. Its values exist before any selection event fires, so the guard can go and the handler indexes _foldersCollection directly.

The existing check that skips adding when ColumnCount is 0 stays, since a grid with no columns would still throw on add. The other row-adding site, which sets a wait cursor, gets the same treatment. A test should run under Mono, fill the grids and then drive selection. It should assert that the selection handlers see populated values, for example that the subject text follows the ticked chart names and that Send returns OK.